The example's draw-call dump shows each mesh's name, vertex and index counts, vertical bounds and world position, but not its scale. Scaled draws, such as piece or terrain meshes, can't be told apart from unscaled ones. The log line should also report the scale each mesh is drawn at.

The loop over recorded draw calls prints one line per call. That line gives the call kind (RenderMesh or DrawMesh), the mesh name, the vertex count, the index count and topology of submesh 0, bounds.min.y and bounds.max.y, and the translation column of call.matrix. It never reports the scale held in that same matrix. The scene setup is changing alongside this: it now builds nine terrain tiles spaced by ZoneSystem.ZoneSize and sets up a piece shader. So a mesh that shows up too large or too small in the dump can't be told from one that is drawn correctly.

I'm adding the scale at the end of the existing line, using matrix.lossyScale.x with the same 0.00 formatting as the y bounds. Printing the full vector or decomposing the matrix would be noisier, and the draws here are probably uniformly scaled, so one component is enough. Non-uniform or mirrored scales would be hidden by this, which is acceptable for a diagnostic line. Nothing else depends on this text, so the new field only needs a quick look in the output.